The uninstaller still uses the old product name "AlviVio AI Local Panel". The product is now "Lorralio Gaming AI Local Panel", and the installer now creates its desktop shortcut, Start Menu folder and per-user uninstall registry entry under that new name. Because of the mismatch, uninstalling leaves the shortcut, the Start Menu folder and the Add/Remove Programs entry behind, and the confirmation prompt shows the wrong product name. The uninstaller should use the current name everywhere so that it cleans up what setup made and the user sees a consistent product name.

Right now the uninstaller builds `appTitle` as "AlviVio AI Local Panel". It uses that to find the desktop `.lnk` and the Start Menu "Programs" folder. It opens the HKCU uninstall key `AlviVioAILocalPanel` twice. The first time is for cleanup that depends on `InstallLocation` matching `root`. The second time is to verify that match and then delete the subkey. The confirmation text in the `MessageBox` also names AlviVio. Setup now writes `LorralioGamingAILocalPanel` and a "Lorralio Gaming AI Local Panel.lnk". The uninstaller's lookups therefore find nothing, the `key != null` checks fail, and the uninstaller skips registry and shortcut cleanup without any error.

The fix is a straight rename in every place the name appears: the prompt text, `appTitle`, and all three occurrences of the registry path. I could pull the key path into one constant, since the same string repeats three times. For now I'll keep the edit to a literal rename. The shortcut and Start Menu paths are derived from `appTitle`, so they follow it automatically. I'm not adding a fallback to the old AlviVio key or shortcut. Existing installs from before the rename probably need a look, but keeping the uninstaller tied to the current name is what matches setup. The `InstallLocation` guard stays as it is. The key is still only deleted when it points at this `root`, so another install's entry is never touched.

A test should run the smoke path (`--smoke-uninstall`) against an install that has a "Lorralio Gaming AI Local Panel.lnk" on the desktop and a `LorralioGamingAILocalPanel` key with `InstallLocation` set to the root. It should assert exit code 0, that the shortcut is gone and the key no longer opens, and that private-data and Uninstall.exe remain. The refusal cases also need covering. A tampered inventory or a missing `.ag-install-root` must leave every file in place, and so must a running panel. Those checks belong in the same test class.